Several browser view models store constructor arguments in private fields that nothing reads: browser type, document, event aggregator, task executor, message and progress dialog services, and others. This unused state adds clutter and hides real dependencies. Remove the dead fields while keeping behaviour and constructor signatures unchanged.

In this view model the constructor copies _browserType, _document, _eventAggregator, _taskExecutor, _messageDialogService and _progressDialogService into fields. Apart from those assignments, nothing in the class probably reads them, though I still need to confirm that by searching the file. The only state that is really used is OrganizerVm, _treeSearcherFactory and the families list. The same pattern repeats across sibling view models: the organizer, the list, the search, the selected-family, the main browser view model and FavoritesViewModel. So I'll sweep each one and keep only the fields that are actually read, such as _eventAggregator where an event is published.

I'm leaving the constructor parameter lists alone. The DI container and any factories that build these view models pass those arguments, and changing the signatures would spread into registrations I'd rather not touch in a cleanup. A parameter that goes unused costs nothing. A plain build is the check here: any stale reference to a removed field fails compilation. No new test is needed beyond the existing view-model construction paths still resolving.